In survival mode, once a run ends in a lost game and a new run starts, the old run's accumulated score and score time are still there. A later level win then saves a level score that includes the previous run. Each new run should score from zero.

In SurvivalLevelProgression, the game-over reset restores enemyLifes and playerLifes to 2 and sets numberOfWinsForLevel to 0. It leaves tournamentScore and totalScoreTime untouched. Whatever the finished run earned therefore carries into the next one. When the next LEVEL_WON is processed, the value written to the "0LevelScore" PlayerPref probably comes from that running total, so it is inflated. The fix is to zero both fields in the same reset block as the lives and win count. I don't want a separate reset path, because that block is already where a run's state is discarded.

The test scores a round win before the won/lost sequence, so there is a nonzero total to carry over. It then drives the lives down to 0/2 and checks the level and round are back at 1. After that it processes a LEVEL_WON with the same RoundScore and asserts that "0LevelScore" equals that score's CalculateTotal() alone. That pins down that the stored level score contains nothing from the previous run.